This test file keeps its own private helpers for delivering a server frame to the client through Main's command table and for reading a label's text under a view. The shared test fixture already provides both, so every suite that copies them risks drifting from the others in how frames are delivered or labels are looked up. I want these tests to use the shared fixture for both jobs and drop the local copies, so there is one definition to maintain. The scenarios themselves, and what each one asserts, should stay exactly as they are.

Today the file has a private `Arrive(module, sub, body)`. It writes the module and sub bytes into a `MemoryStream`, lets the body lambda append the payload, and copies the bytes into a `NetData` of matching length. It then uses reflection to call the non-public instance method `OnNetMsg` on `AppNet.main`. Next to it, `Text(GameObject view, string path)` finds a child transform by path and returns its `UILabel` text. Nearly every scenario in the suite uses `Arrive`: chat, mail, team, friend chat, flowers, meditation, love and the top list.

The shared `GameFixture` already has `Receive` and `Text`, so these two helpers are local duplicates. If the fixture's delivery path changes, for example how the frame reaches `Main` or how `NetData` is filled, this file would quietly keep the old behaviour. The tests would then no longer exercise the same path as the other suites.

I will route every call through the fixture instead of keeping the local helpers as thin wrappers around it. A wrapper would still leave a second name for the same operation, and the point is a single entry point. Before switching, I need to confirm that `GameFixture.Receive` takes `(byte, byte, Action<MemoryStream>)` and builds the frame the same way, with the two header bytes followed by the body, delivered to `Main`'s handler. If it fed the frame in some other way, the mail, team and top-list assertions could change meaning. `GameFixture.Text` takes a `Transform`, not a `GameObject`, so each call site passes `view.transform`, `list.transform`, `team.transform` or `alert.transform`. That is a little noisier, but it matches the fixture and avoids a local overload.

A few call sites need care. `WriteFlowerRead` is passed as a method group, so it still has to convert to `Action<MemoryStream>` for the fixture's parameter. Paths such as `teamlist/grid/0(Clone)/name` and `role/right/container/oncenter/0000/zhanli` are plain `Transform.Find` paths in the current helper. The fixture's `Text` probably resolves them the same way, but I should check that it does not treat parentheses or leading zeros differently. The flower scenario calls receive twice with the same frame, and the repeated delivery must behave as before.

Some things stay. The `Frame` helper remains, because it builds expected outbound byte arrays for comparing with `socket.frames`, which is a different job. The method above it that reflectively invokes a control handler also remains, so the reflection using directive is probably still needed. I will leave the imports alone unless the compiler reports one unused. `Capture`, `SentFrames` and the `Player` helpers are untouched.

No new test is needed, since this is a pure refactor. The existing scenarios are the check: they should still pass unchanged, with the same outbound frames such as `{12, 8, sort}` and `{83, 4, 1}`, and the same label values such as "3", "Lily", "/3", "12:00", "15" and "80". If any assertion moves, the fixture's helpers differ from the local ones. I would then need to decide whether the fixture is right before going further.